The HTML parser setup wires its combinators through helper classes whose names say little about what they do. Names like CharPredicateForwarder versus CharPredicateForwarderAlt, EmptyElementBuilderAlt, TagNameToNodeParserAlt, NodeForwarderAlt and NodeForwarderSecond tell a reader only that some variant exists, not which quote style, tag form or grammar slot each one serves. That makes the grammar hard to follow and easy to mis-wire. The helpers should be renamed so each name states its role. Parsing behaviour must stay exactly the same.

The setup code builds the document grammar from combinators such as op_GreaterGreaterDot, op_DotGreaterGreater, pipe3, manySatisfy and choice. It passes them small Parser helper objects. The single- and double-quoted attribute values each get a character-predicate wrapper around isNoneOf of the matching quote. One is CharPredicateForwarder and the other is CharPredicateForwarderAlt, so the "Alt" suffix carries the only hint about which quote style is meant. The self-closing element with "/>" is finished by EmptyElementBuilderAlt. The list of optional-ended elements maps TagNameToNodeParserAlt over TagData.elems and wraps the choice in NodeForwarderAlt. The node choice stored in Parser.nodeRef.Value goes through NodeForwarderSecond. None of these suffixes say anything about the grammar, and a reader has to trace each call site to learn what a class is for.

I want names that describe the role in place. The quoted-value predicates become SingleQuotedCharPredicate and DoubleQuotedCharPredicate. The "/>" builder becomes SelfClosingElementBuilder, which matches the existing comment about a generic self-closing tag. The mapper that combines tagNameToNode with AttemptWrapper becomes AttemptedTagNameToNodeParser. The two forwarders become OptionalEndedElementForwarder and NodeChoiceForwarder, after the value each one forwards to. I could instead fold the Alt and non-Alt pairs into one shared class. But the predicate classes may differ in ways I have not yet checked, and merging would be a behaviour-level change, so a pure rename is the lower-risk step.

Renaming the call sites here is only half the work. The class declarations live elsewhere in the Parser code and need the same new names. I also have to search the project for any other references to the old names, such as other setup files or tests, so nothing still points at a name that no longer exists. The base classes, the invoke logic and the construction arguments stay unchanged. The arguments are visible here as isNoneOf("'"), isNoneOf("\""), tagNameToNode with a new AttemptWrapper, choice(elementsList) and node, and none of them change. The old unsuffixed classes CharPredicateForwarder and EmptyElementBuilder may still be used elsewhere, so I need to check before deciding whether they keep their names.

The project should compile cleanly, and the existing parser tests should pass without changes. A regression test is still worth pinning down, since the renamed classes sit in exactly these paths. It should cover single- and double-quoted attribute values, unquoted values containing "/", a "/>" self-closing tag versus a void tag closed with ">", an optional-ended element, and nested nodes that recurse through nodeRef. Those paths should produce the same trees as before.